Creatures and NPCs on the map never move unless a connected client sends movement, rotation and animation requests for them, so the world stands still on its own. The bear and Elena should instead be walked by the server: back and forth between home and a point two units east of it, facing the way they walk, with Walk while moving and Idle when they stop, seen the same way by every client. The tests must stop relying on a client to move creatures, and must still pass now that the server sends movement for entities other than players.

Today the tests move creatures and NPCs through the second client. The Drive helper has _other send a Net_MovementRequest, a Net_RotationRequest and a Net_AnimationRequest for an id and entity type. AssertDriven then checks that the entity reaches (11, 0, 21), faces 90 degrees and plays Walk. The creature test drives creature-2, the wolf, and kills creature-3, the bear. The NPC test drives npc-1, Bruno. The fire test brings creature-1, the fire, to a dead player with a client movement request. So every bit of creature or NPC motion in these tests comes from a client pretending to be the world.

The need is for the server to own that motion. The bear and Elena should walk by themselves: east to two units from home, then back. That moves the bear from (22, 0, 8) to (24, 0, 8) and Elena from (8, 0, 8) to (10, 0, 8). They face 90 on the way out and 270 on the way back, with Walk during the move and Idle at each end. The server-side movement is the real work. In this test file my job is to stop the tests from depending on client driving, and to pin the new behaviour down.

I could simply point Drive at other ids. But once the server moves the bear and Elena, any entity a client drives would fight the server, and driving from a client is not the behaviour I want to keep testing. So Drive and AssertDriven go away. The death-and-respawn check cannot stay on the bear either: a walking bear would leave its home, and its Dead or Idle state would race the patrol. I swap roles. The bear now checks model, name, 120 health and an enabled canvas. The wolf, creature-2, is the one killed before entering. Its respawn as creature-4 must land at (10, 0, 22), be Idle, have its canvas on and show 60 health. The NPC test keeps only the appearance checks, and its bare OtherPlayer() call goes.

A new test watches the patrol. It records the bear's and Elena's start positions and waits for the bear to play Walk. At that moment Elena should be walking too, which assumes the two start their walks together; the server logic has to keep that true. Next it waits for each to be Idle at a new position. Since I cannot know which leg the test catches, I branch on whether the bear ended at x equal to 24. Then I check both positions and both headings against that branch. Comparing x to 24 exactly assumes the server sends exact endpoint positions and not interpolated ones, which I should confirm.

The fire test can no longer move the fire with a client request. Instead the player walks back into the fire at (19.5, 19.5) and the health text drops to 70/100. The other client then deals 70 to kill the player. With the console captured, I wait for a fresh log after death that contains "daño repetido al jugador " plus the local id, then pause briefly. The check stays the same: while the character is dead, the server prints nothing about ignored reports. I should check that the log text matches what the game actually writes.

One more thing has to change. The server now broadcasts Net_OnMovement, Net_OnRotation and Net_OnAnimation for the bear and Elena. The player-movement test elsewhere reads the first rotation and the raw animation sequence, and the first rotation may now belong to the bear. So that test must filter by the local player's id: the movement by PlayerId, the last rotation for that id, and the Walk-then-Idle animation sequence by Id.